The loop variable that gathers takeoff objects from each assignment pass into `assignment.TakeoffObjectCollection` is spelled `tkoITem`. The stray capital makes it look like a typo, and it is hard to read. The wanted outcome is a conventionally cased name in both the primary and secondary loops, with no change in behaviour. This fits with the wider tidying of vague loop-variable names across the bridge core code.

The method builds a fresh `ObservableCollection` for `assignment.TakeoffObjectCollection`. It walks each pass in `AssignmentPassCollection` and adds every item from `PrimaryTakeoffObjectCollection` and then from `SecondaryTakeoffObjectCollection`, skipping any item where `FirstOrDefault(item => item.Equals(...))` already finds a match. Both loops name the element `tkoITem`. I rename it to `tkoItem` in each loop's declaration, in the lambda inside the duplicate check, and in the `Add` call. That keeps the existing `tko` prefix this codebase already uses, as in `tko` and `TkoRefId`, and changes nothing else.

This is a rename of a loop-local variable only. Each name is scoped to its own `foreach`, so the two loops can share a name without clashing, and nothing outside the method can see it. The order in which items are added and the `Equals`-based de-duplication stay exactly the same. I won't touch the linear duplicate search here, even though it is quadratic, because that would change behaviour. A test is not strictly needed. If one is added, it should check that an item shared by the primary and secondary collections, or by two passes, appears only once, in first-seen order.